Dragging the sprites category header in the library doesn't drag its sprites as a group. Dragging a category that holds both presets and sprites labels the whole set by its first entry's type, so presets can arrive as sprites. Both drags should carry the right items and kind.

The header drag branch compares cat against "--- Sprites ---". The sprite category header probably reads "--- Image Sprites ---" now, so that branch never matches and the drop falls through to the per-category path. I still need to check where the header text is built so that the two strings agree. In the per-category path, the drop format comes from PresetWraps[cat][0].Type. That makes the format depend on whichever entry happens to be first. It also indexes a list that could be empty.

Checking dragPresets[0] instead would still depend on the first entry. I'll use dragPresets.Exists(pb => pb.Type == 1), so any preset in the drag makes it "Presets". An empty drag gives "Sprites" without indexing anything. A test should pin down that a mixed selection uses the "Presets" format and a sprite-only selection uses "Sprites".